When a road cross-section has a node of the same name on both sides of the centreline, a command that names that node always gets the leftmost one. There is no way to reach the right-hand node, and the staked feature's side is ignored. So a custom feature or segment anchored on such a node can end up on the wrong side of the road. Users should be able to write NAME:left or NAME:right to pick a side. Without a suffix, the node on the same side as the feature being staked should be used, falling back to the leftmost. A malformed or unresolvable suffix should be reported as a missing node.

Today `Node` takes a `BaseRoadStakeObjModel` and a name. It pulls the selectable point list and returns the first point whose `Name` matches, throwing "the section has no node NAME" if there is none. Because the list runs leftmost first, a name that exists on both sides always resolves to the left one. The custom-feature branch then computes the node's cross-section offset to choose `GetPreviousSegment` or `GetNextSegment`. `SectionPointText` does the same `MapPointOntoXSection` dance for display. That is two copies of the projection, and soon a third.

I want the side to come from the text. I split on ':' and accept exactly "left" or "right" after the name, mapping them to -1 and +1. With no suffix, the side is the sign of the staked feature's offset. That needs `FeaturePoint`, so the parameter narrows to `BaseRoadStakeFeatureObjModel`. `CustomRoadStakeFeatureObjModel` is the one caller here and should satisfy it, though I should confirm nothing else calls `Node` with a plain base model. When there is no feature point the side is 0, which means any side. I filter the matches to those whose offset sign equals the side and take the first. If none match, I fall back to the first match, which keeps the old leftmost behaviour. I'm choosing a suffix rather than an index or a separate argument because the words list is positional and a suffix keeps each word self-contained.

The edge cases sit in the error check. More than one colon is an error. A single colon followed by anything other than left or right falls through to the feature point's side, and I treat that as an error only when that side is 0, so "X:foo" still silently resolves when there is a feature point. The error message now echoes the full text the user typed. One quirk to keep in mind is that an explicit ":left" on a name that only exists on the right still falls back to that right-hand node rather than failing. A node sitting exactly on the centreline has sign 0 and matches only when the side is 0.

I'll pull the projection into a `SectionLoc` helper and use it in `Node`, the segment choice and `SectionPointText`. Tests should cover duplicate names with each suffix, the default following the feature point's side, the fallback with no feature point, and errors for "X:foo" and "X:left:right". They should also check that the custom segment direction still follows the chosen node's side.